The main window has no way to reach the process screens: carbon standard, load column, alarms and constants configuration. Alarm checks also never run unless someone happens to open the alarms screen. Operators need these screens reachable from the main menu, and alarms need to be monitored for the whole time the program is open.

Right now frmPrincipal_Load only calls EscolheForno, and the menu handlers only open screens such as the agenda through AbreTela. Nothing creates frmAlarmes in the background, so its timerAlarme, which IniciaTimer should start, never ticks. I'll keep one frmAlarmes instance in a field on the main form, create it on load after EscolheForno, and call IniciaTimer on it. That instance is never shown. IniciaTimer currently has an empty body, so it also needs to enable timerAlarme. The field matters because it keeps the instance alive as long as the main form lives. If it were only a local variable, the timer's lifetime would be unclear.

For the menus, I'll add click handlers for constants, alarms, carbon standard and load column. Each one opens its form through AbreTela, like the existing handlers. The designer gets a new Processo menu that holds these items, wired to the handlers. The alarms menu opens a separate, visible frmAlarmes, not the background one, so closing that screen can't stop the monitoring. A test should check that the alarm timer is running right after the main form loads, and that each new menu item opens the right screen.